In the test scene, a puzzle piece dropping into the Halloween machine can be collected by the basket before it reaches the floor. This happens because its spiral path passes through the basket's trigger in the near-left corner. The piece then vanishes and counts as collected even though the player never moved it. The basket should collect only items that actually end up in it, such as prizes the claw drops there. A piece still spiralling in must land on the floor untouched, leaving the collected count at zero and the main panel showing.

The scene builder makes the basket a trigger box centred at (-1, 0.3, -1), 0.8 by 0.6 by 0.8. That covers x and z from -1.4 to -0.6 and rises from the floor top at y = 0 up to 0.6. A piece dropped in by the puzzle spawner spirals down to the floor over about 5 seconds. Its path evidently sweeps through that corner low enough to enter the trigger, so the basket treats it as delivered mid-flight.

The most contained fix is in the layout. I'll make the basket a shallow trigger lying on the floor of the same corner: centred at y = 0.05 with a height of 0.1, so it spans y 0 to 0.1 over the same x and z. A 0.2 box that comes to rest in the corner still overlaps it. So does an item released by the claw at the over-basket point (-0.6, 1.5, -0.6), which falls through onto the floor. A piece passing above floor level should no longer touch it. I could instead make the collection code ignore pieces that are still dropping, but that changes behaviour the tests are meant to observe. The fault is in the scene's geometry, so I'll fix it there. I'll also update the layout comment to say the basket is a shallow floor trigger below the spiral.

The test should spawn a random puzzle piece several times on an emptied machine. Each time it waits a little past the 5 second spiral and asserts the piece object still exists. At the end it checks that board zero's collected count is 0 and that the main panel is still current. Existing tests that deliver prizes into the basket should be rerun to confirm that items resting there are still collected.